The paint controller code does not build cleanly: `ExecutionState` and the engine-state event args type are ambiguous where they are used. The library must compile so the controller can be built and tested against a sample controller folder, with status and task-state updates unchanged.

In the paint controller, `McEngineState_McEngineStateChanged` takes a bare `McEnginestateChangedEventArgs`. `task_ExecutionStateChanged` and the mctask check in `UpdateTaskStates` use a bare `ExecutionState`, including the comparison against `ExecutionState.Stopped`. Probably more than one type with each name is now in scope, or the simple name binds to the wrong one. The compiler rejects it, or the handler signature stops matching the event delegate. I will qualify the names at their use sites: `RobApi2.Paint.McEnginestateChangedEventArgs` and `Rapid.ExecutionState`. I still need to check that `Rapid` binds to the RobApi2 Rapid namespace and not another in this file. For this handful of uses, qualifying is lighter than a file-wide alias. The RobApi2 Paint state file gets an explicit alias instead, because it refers to `ExecutionState` throughout.

Elsewhere I will drop stale `using`s such as `Export`, `Log2`, `Globalization` and the RobApi1 IOSystem, which probably add to the clashes. The switch over `e.State` and the logic that picks an mctask that is not stopped should stay as they are. A fixture that builds a controller from a copied sample folder should pin down two things: the controller is created, and status events still fire when engine or task states change.